Primitives across the renderer are built with bare numeric flag values such as 0x400, 0x800, 0x200, 512 and 2048. Nobody can tell from the call site which colour or normal mode is meant. Every construction site should state its intent through the named Primitive flags, with rendering behaviour unchanged.

In initRender the sea primitive is created with 0x400, and each ground entry gets 0x200|0x800 (the P array) or 0x800 (the N array). Primitive already defines COLOR_PER_PRIMITIVE as 0x400, COLOR_PER_FACE as 0x800 and NORMAL_PER_FACE as 0x200. So I can swap each literal for its named equivalent, OR-ing where two flags combine, and the values stay bit-for-bit identical. The P/N naming also becomes readable: the P arrays carry per-face normals and the N arrays do not.

The same cleanup applies to the sibling files that pass 512, 2048 or 12304 (TEXTURE_COORD_PER_VERTEX|TEXTURE_COLORKEY). It also covers comparisons like nor == 0x200. I'm turning the Primitive fields from static into const so they are true compile-time constants. Nothing behavioural should move. A check that the ground and sea primitives still render identically, with the same colour arrays and normals, is enough.